The scroll percentage that the group handler reports is wrong whenever the group sits inside a parent that is offset, scaled or rotated. The percentage should reflect where the group sits within its own min/max range, no matter where the parent is in the scene.

The method divides the distance from `_minPosition` by the width of the min/max range on each axis. It returns 0 for an axis whose range is zero. The position it measures is `transform.position`, which is in world space. `_minPosition` and `_maxPosition` are probably limits in the parent's space, because the group is clamped and moved locally. That holds only if the rest of the class sets them that way, so I still need to check where they are assigned. If that is right, a parent at any offset from the origin adds that offset, divided by the range width, to every result, and a scaled or rotated parent skews it further. The value can then fall outside 0 to 1 at the ends of the range.

The fix is to measure `transform.localPosition` against the same bounds. Converting the bounds into world space instead would mean reworking every place that sets or uses them. The zero-width guard stays as it is. A test should put the group under an offset parent and check that positions at min, max and the midpoint give 0, 1 and 0.5.